The sketch support reassignment check rejects every run, even ones that go through. The native side now reports a later final phase than the one the managed check accepts. The check should treat the new final phase as success, so valid reassignments stop being reported as failures.

In NativeSketchSupportReassignment440, the managed side calls into native code with the expected and target supports. It gets back a status, a phase, and the support, frame, sketch-update and update-all results. It then requires status zero, phase exactly 7, zero support and frame results, and non-negative update results. The native routine probably now runs more steps before it finishes, so a full success ends at phase 12. The managed check then treats it as a failure. That is a mismatch between the two sides, not a real error.

My fix is to move the accepted end phase to 12 and keep it an exact match. Relaxing it to "at least 7" would hide runs that stop partway through. I'll update the comment to match. The non-negative rule for update results stays as it is, so success codes above zero such as S_FALSE are still accepted. I still need to confirm where the native side sets the phase to 12. Tests should check that phase 12 with clean results passes, and that phase 7 or 11 now fails.